In the headless driver, settling after an action only waits until the board accepts input again, within a frame cap. When a screen such as a round-end result or dialog opens over the game and waits for the player, settling keeps burning frames up to the cap. It should stop as soon as the player is being asked for something.

Settle runs SettleFrames frames. Then it keeps stepping single frames while game is non-null and the IGamePhases current type is not PhaseType.ReceivingInput, capped at MaxSettleFrames. A modal screen over the round never makes the board receive input. So a round-end or prompt screen makes each Settle run to the cap, which makes the driver slow and its behaviour misleading. I can check the IUIFlow screenStack: split it on '/' and '+', and keep looping only while every id is the game screen (HandleScreenFlow.GAME_SCREEN_ID) or one of the Banners. Banners stay in that set because they are passive overlays and play out by themselves. Any other id means a screen is waiting.

I get uiFlow from _app once, before the loop, not from game, since the screen flow belongs to the app. The separate change to Remove, which drops the viewId from the root's attachedPrefabs, is probably what keeps a stale view out of the next game. A test should open a blocking screen mid-round and check that Settle returns well before MaxSettleFrames. It should also check that a banner alone does not stop settling.